The hangar input-replay test ends once a ship is unpacked from the item store and its default repairer is checked. Renaming a hangar ship has no coverage. Nothing checks that a name over the configured length limit is refused with the hangar's length-error tip and never sent to the server. Nothing checks that a valid name renames the right hangar's ship on the server, in the client's ship data and on the ship panel. The recorded session should go on to try both names, and the test should confirm each of these outcomes. The existing unpack and repairer checks must still pass.

Today the test replays the recorded hangar input and then checks what is on screen once the replay has finished. The unpacked ship's name and the repairer tip's name and launch energy are all read at the end with `GameObject.Find` on the final scene. The ship name comes from `ShipInfoPanelRoot/ShipInfoPanel/ShipNameText`. The repairer values come from `ShipUniqueWeaponEquipTipWindows/RepairerInfo/...`. That only works because the unpack and the repairer tip are the last things the input does.

I want the recording to continue into a rename, and that breaks those end-of-run reads. After the rename, the ship panel's name text reads "Dawn Runner", so it can no longer be compared against the unpacked ship's string-table name. The repairer tip window will probably be closed by then, and since `Find` only returns active objects, the lookups would come back null. A second recording or a second test would avoid this. But the test already has an `OnFrame` hook for the ship-detail values, so the simpler route is to capture these values per frame as well.

In the hook, while the repairer's `NameText` is found, I keep overwriting the repairer name and energy, so the values kept are the tip as it last showed. I read the energy text without a null check, on the assumption that it lives in the same window as the name. For the panel I keep the ship name text whenever it is present and is not "Dawn Runner". That gives the last name shown before the rename. It is the unpacked ship's name only if the rename follows the unpack with no other ship selected in between. The recording has to keep that order, and I should note it. The existing asserts then compare against these captured strings rather than the live scene.

For the rename itself I want four checks. First, the too-long name (the limit is ConfigableConst 130) is refused client-side. That shows as the `ShipName_ShipNameLengthError` tip text, resolved through `GetConfigDataErrorCodeTip` and the string table, appearing in the collected `TipWindowTextItem(Clone)` texts. Second, under `lock (run.ServerLog)`, exactly one `HangarShipChangeNameReq` line appears. `Assert.Single` is what shows the refused name was never sent. Third, that single line ends with hangar 1, the quoted new name and result 0, which pins the index to the second hangar. Fourth, the client's ship in hangar 1, reached through `GetLBShipHangars().GetLBStaticPlayerShipByHangarIndex(1)`, reports "Dawn Runner". The panel's live `ShipNameText` must read "Dawn Runner" at the end too, which is now the right thing to check live.

Other work comes with this. The input recording has to be re-recorded or extended to type both names, and the "about 115 s" timing comment may need a look afterwards. The server stub also needs to log the rename request in exactly that format, with the hangar index, the quoted name and the result code. I still need to check whether that log line exists or must be added.

The edge I care most about is the ordering. The too-long attempt need not precede the good one, since the single-request check counts the whole log either way. The captured unpacked name must not be taken from some other ship shown later. The energy comparison stays a string compare against `LaunchEnergyCost.ToString()`, as before.